Three methods in the match-result code are hard to read and check: the experience calculation after a match, the count of balls the opponent still has on the table, and the update of the player's matchmaking score after a win or loss. They use meaningless local names and extra casts, so it is hard to check the bonus multiplier or the rating formula against the design. I want these methods made self-explanatory, with every number they produce (experience, per-action bonus entries, left-ball count, new score) staying exactly the same.

Today calculateExp starts from battleValueConfig.baseExp and records it as ExpAction.Base. On a win with a non-empty expActionDic, it adds up a float rate. The break-and-clear case only counts when breaicTag is 1 and ball 8 is off the table. Combo, hole-in-one, opponent fouls and opponent left balls each add a rate and fill expAddDic when their value from ExpConfigTable is above zero. At the end it multiplies the base by that sum and adds the truncated product. All of this runs through locals called num, num2 and num3, and a reader has to work out that num3 is a per-action rate that is overwritten each time and num2 is the running total. getRivalLeftBalls and updatePlayerMatchingScore have the same problem: array, num and num2 hide what is a ball list, a count, a current rating and an Elo exponent.

Nothing here is broken. The need is readability. So I plan to rename the locals to what they hold: totalExp, bonusRate and actionRate in the experience method, leftBalls and balls in the counting method, and score and exponent in the rating method. A bigger restructure is possible, such as a table of actions looped over or a separate Elo helper. But the four bonus checks are not uniform: the break case sets its entry to 1 and pulls the rate with a level of 0, and the left-ball entry calls getRivalLeftBalls() twice. Folding them together would risk changing which entries end up in expAddDic. I keep the control flow as it is.

I also want to drop casts that add noise. In the experience total, (float)num * num2 becomes totalExp * bonusRate. An int times a float is already evaluated as float in C#, and the outer (int) still truncates, so the result is unchanged. In the rating method, (float)(rivalScore - num) / 400f becomes (rivalScore - score) / 400f. The int difference is promoted because the divisor is a float literal, so this is still float division, not integer division. That is the one spot where I need to be careful, and the literal keeps it correct.

The (AppPlayerInfo) cast on PVPGlobal.localAppPlayer is the one removal that depends on other code. The existing call to OpUpdateAppUserInfo already goes through localAppPlayer uncast, which suggests the declared type is probably AppPlayerInfo or exposes score directly. I still need to confirm that score resolves to the same member without the cast, and not to a differently declared or hidden property on a base type. I also need to check that the new local names score, balls and leftBalls don't shadow class fields that a later reader might confuse them with. The 1200 fallback for a non-positive score, the factor of 32 and the 400 divisor all stay as they are.

No other files should need to change. All the names are locals, and the method signatures, the expAddDic contents and the OpUpdateAppUserInfo arguments are untouched.

A test should pin outputs rather than structure. For calculateExp: a loss returns baseExp with only the Base entry. A win with known combo, hole-in-one and foul counts returns base plus the truncated base times summed rate, with the same dictionary keys. For getRivalLeftBalls: counts for both ColorBall and FlowerBall targets with balls on and off the table, with index 0 skipped. For the rating: equal ratings give +16 on a win and -16 on a loss. A zero or negative stored score is treated as 1200. A rating gap checks that the exponent is a fractional value, which would catch any slip into integer division.